The photo-loading pages call the file helper's stream-reading method under different names. One uses RetrieveStream, another ReadFromChosenDir, and elsewhere GetStream. Consolidating the helper means these pages should all load saved photos through the single stream-reading call. Otherwise the project stops building or drifts further apart. Photos in the three image slots should still show exactly as before.

In this view, each of the three photo slots (Img1, Img2, Img3) checks Fio.Exists on the path after the five-character prefix of PhotoInMergedString. It then sets the image source from a lambda that calls Fio.RetrieveStream on that path. Another page does the same through ReadFromChosenDir, and the audit photo code already calls new FileHelper().GetStream. The helper is probably being reduced to one stream-reading method, so the older names stop resolving. I switch each call to Fio.GetStream and keep the same Substring(5) argument, the Exists guard and the hiding of the SPnlFor_Btn panels. A wrapper that keeps RetrieveStream alive would only keep the naming split going.

The existing comment says the lambda opens the stream lazily, after the using block has disposed Fio. Renaming the method does not change when the stream is opened, so that timing still needs a look on its own. The other pages in this batch move off Device.Windows to the "Windows" string and fix the FilterBtn resource name, and I should grep for any remaining RetrieveStream callers. A test should confirm each slot loads an existing photo and leaves a missing path with no source.